The response page selects its messages by passing bare numbers such as 6360–6363 and 9050 to Multiidioma.getTextoIdioma. Nothing at the call site tells a reader which text is meant. A mistyped number only turns up as a wrong message at runtime. The rest of the application is moving to named text identifiers, so this page should refer to its texts by name too. Every branch must keep showing exactly the same text as it does now, in every language.

Today the response page picks an icon and a message from pRespuesta. "no" shows the shield icon with text 6360. "siqz" and "noqz" show the chart icon with 6361 and 6362. Any other value shows the warning icon with 6363, puts Session["CurrentError"] into lblError and makes pError visible. The catch block shows text 9050 with the exception message. Each of these ids is a bare integer literal, so a reader has to look it up to know what appears, and nothing stops a typo.

The other pages are switching to named members on Multiidioma, for example PASSWORD_1_DIA, AVISO_LEGAL and the month names. I'll follow that pattern here and not keep a page-local enum or local constants, so there is one place to look up every text id. The names will be MSG_RESPUESTA_1 through MSG_RESPUESTA_4 for 6360–6363 and ERROR_RESPUESTA_1 for 9050. The catch text is a different kind of message, so it gets its own prefix. I need to check that these members exist on Multiidioma with exactly those values and are declared as integers, so the same getTextoIdioma overload is chosen as now.

Behaviour must not change. That covers the branch conditions, the icons, the session lookup and the error panel. A test should call the page with each of "no", "siqz", "noqz", an unknown value, and a case that throws. It should assert that lblRespuesta gets the same text as before for each one. A simpler check is that each constant equals its old number.